Completing quest 9 through the credits game, or quest 6 through its own screen, does not survive a restart: after reloading the save, the quest shows as not complete. The quest check should keep such completions in the save so players keep their progress and reward.

Today Check only saves when it flips a quest from incomplete to complete itself, tracked by the changed flag. Quests 6 and 9 are probably marked complete directly by their own screens, so Check finds them already set and never sees a change. User.Save is then skipped, and the completion is lost on restart. One option is to add a save call in each of those screens. I would rather keep saving in one place. Any completed quest whose reward is still unclaimed already sets Notification, so I save whenever Notification is true. The loop can then set QuestComplete for every done quest without the changed bookkeeping.

The trade-off is that Check now saves every time it runs while a reward waits. That costs a few redundant writes but nothing else. Once every waiting reward is claimed, Check no longer saves. Whether the claim path saves on its own still needs a look. The credits test should play the game, leave the screen, reload the same save with Play.Start, and only then assert that QuestComplete[9] holds.